The comments above the HelperTests theories carry bare tags such as "W4" and "C5" that refer to nothing a reader of the test file can look up. Reword those comments so each one describes the behaviour under test without the unexplained codes, keeping the meaning intact.

The first theory's comment calls it "The card frame (W4)", and the friend-badge theory says "C5 through FriendUtil's mask". Both comments otherwise explain the behaviour well: each rarity maps to a grade badge, a background and a name colour via CardUtil, and a rarity outside the list gets none and white. A server notice sets a list's bit only for the value 1 and clears it for anything else. The codes add nothing and read like references to some outside tracking scheme. I drop "(W4)" and "C5" and keep the surrounding wording, so the comments still name CardUtil and FriendUtil's mask as the code under test.

This is a comment-only edit. The InlineData rows and the assertions stay the same, so the tests pin down the same behaviour as before. The other files probably carry the same kind of tags in their comments and may need the same cleanup, which still needs a look.